The test files for the main scene, the mini-games, saving and the small parts have comments that begin with labels such as "J17:", "J18, HonorCheck:" or "J19, J29:". The file headers carry ranges like "J17–J20, J29". Nothing in the tests explains these labels, so a reader cannot tell what they mean and has to guess. They also go out of date as soon as tests move between files.

The comments should say only what each test checks, and keep their current wording and detail. No test's behaviour should change.

Each test in this file already has a comment that says in plain words what it checks. For example, the first desk and the first hire finish two achievements and a claim pays once. Another says the double-brush sample speeds work up by 20 for 10 game minutes. The sentence after the label is the useful part. The label in front of it, like "J17:", "J20:" or "J18, HonorCheck:", is a reference number that no reader can look up from the tests. The file header makes it worse by listing ranges such as "J17–J20, J29" next to a description that already names the areas.

The problem is one of meaning. These labels point into some outside numbering that the test project never defines. The order is also loose: J29 sits beside J19 on the locked-tabs test, and the tests jump from J20 back to J18 and then to J20 again. Someone reading the file cannot use these numbers, and they could mislead if the tests are later rearranged.

One option is to keep the labels and add a key that explains them. That would bind the tests to a scheme that is already out of step with the file layout, so I'd rather drop the labels. Each comment's sentence stays word for word, and only the capital letter moves to the new first word: "The first likes start...", "Buying takes 999 crystals...", "A locked tab opens...".

There is one edge case. On the HonorCheck test, "HonorCheck" is a name the test really exercises, not a number. I keep it, and the comment then opens with "HonorCheck:" followed by the same description. Several comments run over two lines. Only their first line changes, so the continuation lines still read correctly after the shortened opening. The header loses its range and becomes "On the main scene: achievements, tutorial and story, tabs and locks, double-brush mode, debug calls."

The same labels appear in the other test files, so those need the same treatment to stay consistent:
- The small-parts tests use J33 to J36, covering touch input, drag to rotate, the saved-games screen and the small parts.
- The mini-game tests use J30 to J32, covering signing, the clicker and beer.
- The save tests use J25 to J27, covering the offline reward, the back key and saving.

In each file I change the header and every test comment the same way. Other test files probably carry such labels too, so I still need to search the test project for any remaining "J" numbers in comments. I don't touch test names, attributes or assertions.

Nothing here changes behaviour. The Fact and Theory attributes and every assertion stay exactly as they are, so no new test is needed. The check is that the suite compiles and all these tests still pass with the same results. A final search for comments that still start with a J number confirms none were missed.